The shared checking helpers in Misc, their result types and the max-error exception are being renamed from the old "evlatra" prefix to "pfd". The DUA record validators for the AZ and EZ record kinds still use the old names, so they no longer fit the renamed helpers. They should use the new names throughout, including the exception name given in their Throws metadata. Every check, error number and return value must stay exactly as it is. This keeps one naming scheme across the check classes and lets the project build again.

ValidateDuaRecordAz and ValidateDuaRecordEz check a record field by field and add numbered errors as they go. To read and test the fields they call Misc helpers that all start with evlatra_svchk_: is_num, get_int, get_date, the sub_Nyears age helpers, the add_Nmonths_to_end limits, rvbbg and rvbei for the amounts, and add_error for the early return on short length. Their parameters use the result types Return_evlatra_svchk_get_verarbdate and Return_evlatra_svchk_svnr. Their Throws attribute names "de.ralvavik.svcheck.Misc$EvlatraMaxErrorException" as a plain string.

Misc is moving these members to a pfd_svchk_ prefix. The same move is under way in ValidateRecordV6, CheckVosRecord and BnzCheck.ValidateVoszV5, and a constant in the RVBEA area becomes PFD_SVCHK_RVBEA_DBFE_LENGTH. Once the old names are gone from Misc, this file won't compile until every call and every parameter type uses the new name. So the work is a plain rename: evlatra_svchk_ becomes pfd_svchk_, Return_evlatra_ becomes Return_pfd_, and the exception becomes PfdMaxErrorException.

One option is to keep the old names in Misc as forwarding wrappers, so that this file and others would need no edit. I don't want that. It would leave two names for every helper and hide the places that still use the old one. The other check classes already switch outright, so this one should too. I also won't touch anything beyond the names. The checks follow detailed rules: ranges for kind, age limits that change at 20110601, end-date limits that depend on the processing date and on kind 52, and wage scaled by 100. Leaving the logic as it is keeps the rename easy to review.

The Throws attribute needs care. The compiler doesn't check the string, so a missed one would still build and just carry a stale exception name, and I have to change both occurrences by hand. Some names stay as they are: DuaCheck.DUA_ADD_ERROR, the DUA_DBAZ_LENGTH, DUA_DBKV_MIN_LENGTH, DUA_DBME_LENGTH, DUA_DBEZ_MIN_LENGTH and DUA_DBBM_MIN_LENGTH constants, the Misc.ee and Misc.ep tables, comp_zahltage, and every error number. Field names on the result objects also stay, such as m_iVerarbDate, m_iGebDat and m_iFlags.

The other files in the project still need a look. I need to search the whole project for "evlatra" in any case, including in strings and in constant names like the one the RVBEA code renames. Anything left would either break the build or, in strings, survive unnoticed. Code that catches the max-error exception by name, and any code that reflects on the Throws metadata, probably needs the same update. That still has to be checked.

A test should show that nothing changes in behaviour. An AZ record shorter than DUA_DBAZ_LENGTH still returns only error 834. An EZ record under 41 bytes still returns 888, unless bit 1 of m_iFlags is set and the length reaches DUA_DBEZ_MIN_LENGTH. A non-numeric kind still yields 811 or 839 without the kind-specific checks firing. The age errors 821, 823, 824, 826, 857, 861 and 870 still appear for the same dates around the 20110601 and 20111201 cut-offs. The end-date errors 832 and 833 still fire around 20140601. I'll also add a check that the source tree has no "evlatra" left.